The reporting business tasks do not agree on which data source they read from. The chief-info sales report asks for the accounting data source, while the web-portal sales order and product reports ask for other, differently named sources, even though they all read the same sales, customer and product tables. Every report query, including page counts, totals and group-tree lookups, should read from the one standard business-data source. Then each report reads its data from the same place, and the page query, its totals and its pager all run against one database.

In the chief-info sales report, every database call passes wfEnumDataSources.AccountingDB. This covers the paged grouped query through grsGetDBRecordsetPage, the two turnover sums (current period and, when bCompareValues is set, the previous period), the distinct-group count that feeds oListView.lRecordCountTotal, and the two gsGetDBValue lookups that fetch CustomerGroupTree and ProductGroupTree when building the filter clause. The web-portal reports use yet other names, sqlServer and eSalesOrders, for queries over tdSalesOrders and tdSalesOrderPos.

The problem is that the source is chosen per report and not by what the data is. These are all the same sales tables, so there is no reason for one report to name an accounting source and another a SQL Server or sales-order source. If those names ever resolve to different connections, reports that should match will show different figures. The aim is for all of them to use wfEnumDataSources.wfDataSourceData, the general business-data source.

Within this file the choice also has to be consistent. The comments already promise that the totals use the full filter and that the count uses the same filter as the page query, so that the totals row does not change as the user pages and the pager matches the rows shown. That only holds if the page, the sums and the count all run against the same source. The group-tree lookups matter too. The tree value from tdCustomerGroups or tdProductGroups is placed into a LIKE subselect, and that subselect runs inside the main query. If the lookup reads a different source than the main query, the filter can silently match nothing or match the wrong groups. So every call in the file moves to wfDataSourceData together, not just the main query.

I could have dropped the argument and relied on a default source, or kept the old names and remapped them centrally. I prefer to pass wfDataSourceData explicitly at each call site. The intent stays visible, it matches how the other reports are being changed, and it does not rely on what the default happens to be. Remapping would leave the misleading names in place. Whether the old enum members can be removed afterwards needs a search for any remaining users.

The other changes are routine, but every call in each file has to be covered: counts, sums, paged selects, drill-down lookups and group-tree lookups in the sales order, product and order-position reports. Missing one would bring back the mixed-source problem inside a single report. While in the product-group branch here, I notice that the lookup filters ProductGroupName by sCustomerGroup. I leave that untouched for now, but it needs its own look.

A test should confirm that for a given filter, the report's page rows, its turnover total and its record count all come from wfDataSourceData. The total should equal the sum over all pages, and the count should equal the number of distinct groups returned across pages. A customer or product group filter with a non-empty tree should also expand to its subgroups. Finally, a search should confirm that no reporting code still passes AccountingDB, sqlServer or eSalesOrders.